Saving a vendor invoice sometimes crashes or compares against the wrong order totals. Items with no cost can wipe out the running per-account total. Items with no account can throw during the comparison. If saving throws, the loading panel stays up and Save stays disabled. Totals should stay correct, and a failed save should show an error and leave the form usable.

While summing actual costs per account, the loop adds each invoice item's TotalCost to the stored amount with `amount + curPosting.TotalCost ?? 0`. Since `??` binds looser than `+`, a null TotalCost makes the whole sum null, and the fallback then stores 0. That discards everything already accumulated for the account, so the over/under comparison can go wrong. I'll put the null check in parentheses so a missing cost counts as zero. Items with a null AccountId are a second problem: a null key in the ContainsKey or indexer lookup probably throws. I'll skip those items, since an item with no account can't be posted to any account total anyway.

In the save click handler, the button is disabled and the loading panels are shown before `await SaveVendorInvoice()`. Any exception escapes the async handler and leaves the UI stuck. I'll wrap only that call, and on failure hide the panels, re-enable btnSave, show the exception message in an XtraMessageBox, and return. A false result keeps its existing handling. Tests should cover three cases: a null TotalCost after a non-null one keeps the earlier sum, a null AccountId causes no exception, and a throwing save re-enables the button.